The unit settings cannot list or keep every unit. Each saved choice loses its high bits, so any unit index above 15 comes back wrong. The display-time format and the capacity-rate unit have no physical-quantity category and no stored value. Current ranges that are not whole mA are rejected. Users need every unit choice listed under the right quantity and kept exactly as picked.

Today the unit enums in Common cannot say which physical quantity a unit index belongs to. Because of that, the settings view model has no clean way to fill its per-quantity source lists. It also stores each choice masked to the low four bits, so 0x23 comes back as 0x03. The index is laid out in tens: voltage from 20, current under 40, capacity under 50, and so on up to length under 130. The custom presets start at 200. So I can add a lookup that classifies an index by those bounds and returns noType for anything past 130. That beats a hand-written table per unit, because new units within a band are picked up without edits.

Ratio needs an explicit value of 7 so it falls in the time band, and the view model has to skip it there. I also add DisplayTime and CapRate to the type enum so SystemUnit can hold and return those two choices. I add aliases such as Minute, VOLT, Default, PackData and UnitPower, probably for callers that use those names. GetCurrRange takes a float so fractional mA ranges pass through. With full indices stored, the view model casts each int to UnitIndex instead of masking it, and the aux data types get their own quantity mapping. A test should check that each band's bounds map to the right type, that Ratio maps to time, that Cus1 maps to noType, and that an index above 15 such as 0x23 round-trips unchanged.